When a table read in the MDS export throws partway through, such as a missing table or a bad column, the query methods log the error and return whatever rows they had collected. That partial or empty list looks like a normal result, so the export can go ahead and treat an incomplete read as "nothing more changed". Any read that fails should be reported as a failure, so the run is not recorded as a successful export. Separately, exported groups always lose their parent: ParentID comes through empty even when the database has one set.

Each query method in MdsIntServiceQuery follows the same pattern. It runs the statement and returns null if Execute fails. It then walks the recordset, fills a list and returns it, inside a try whose catch only logs "select * from <table>" plus the message. Because the catch has no return, control falls through to the final return of the list. An exception after Execute therefore yields the rows read before it, or an empty list if it happened before the first row. The doc comment on GetUserObject states this partial-list behaviour, and GetUsers refers back to it.

The problem is that the result cannot be told apart from a real one. The summary says null means "query failed" and an empty list means "nothing changed", but an exception breaks that promise. A caller that treats null as failure will take a half-read table as complete. The caller is probably what decides whether to advance SuccessExportLastRunTime, but I still need to check that it already treats null from any of these reads as a failed export. If it does, returning null from every catch is the only change the readers need. I prefer that over rethrowing, because the null contract already exists for Execute failure, and rethrowing would change how every caller has to handle errors. Collecting errors into a flag would add state for no gain.

So every catch in this file gets a return of null, covering GetUserObject, GetUsers, the mnrUserDiscSec, mnrImage, mnrDistSMS, mnrGrp, mnrGrpItem, mnrCheckAcc, mnrDistUnitLocation, mnrStore, mdsversion and MnrDISTPaths reads. The doc comments change to say that an exception also gives null, not the rows read before it. The same pattern appears in the other query methods, such as GetDistMultiAnswer, GetAcc, GetAccItem, GetQuizVisitAnswer and GetDistUnitQuiz, so those catches and their comments need the same change or the contract stays half true.

While in the group reader I also fix an unrelated bug. It reads ParentID with FldAsGUID and then sets ParentID to null on the next line, so every exported group loses its parent. Deleting that overwrite is enough. The mask comment about doubles below it stays as it is.

Tests should pin down three things. First, seed a parent and a child group, and check that the exported child's ParentID equals the parent's ID. Second, drop one table the export reads, for example mnrAccItem, and run the sync. Then check that nothing extra was sent and that SuccessExportLastRunTime stays null. Third, point the connection at a catalog without the MDS tables and check that every getter returns null, not an empty list. That last check covers every reader at once, so a catch that was missed shows up directly instead of hiding behind a partial list.